Several source files still import namespaces they never use, for example the Output90Mapper namespace and a WFTerminateException alias. These stale references add noise and may tie the assessment storage code to assemblies it does not need. They should go, and everything should still build.

This file imports Garvidor.Enterprise.Mappers.Output90Mapper and aliases WFTerminateException to Garvidor.Enterprise.Features.WFTerminateException. As far as I can tell, nothing in the body uses either of them. Probably the code that needed them was moved or deleted at some point and the imports were left behind. The other files with the same leftovers get the same cleanup. In some of them that means the Output90Mapper import, in others UserServices, DocumentSaver, ServerCalculationService.Report, or AssessmentServiceCommon.Logic. I am only removing imports. I am not touching project references, because other code may still need those assemblies, and that needs a separate look.

The main risk is an identifier that resolves only through one of these imports. WFTerminateException is the one to check: if something in the file names it without the alias, it has to resolve some other way. That may work through another using, or it may need the full name. An extension method from a removed namespace would break in the same way. No behaviour changes, so there is no new unit test to write. The check is that the solution compiles cleanly and the existing tests still pass.